The masking and validation helpers in this utility class are hard to read. Local variables carry misleading or meaningless names: a plain message string is called `stringBuilder`, and the ID-number check-code comparison and the name-masking loops rely on `text`, `text2` and `num`, so you have to trace each line to see what is being compared or built. I want these locals to have names that say what they hold, with comments kept consistent. Behaviour must not change at all: same error codes, same message text, same regex patterns and same masked output for every input.

Every validator in this class builds an error message and passes it to `WelrarexApiException` together with a code such as OP00011008, OP00011009, OP00011012, OP00011013, OP00011014 or OP00012009. The message is always stored in a local named `stringBuilder`, even though it is the result of `toString()`, or in `sumPower` a literal. A reader expects a builder and finds a string. The name is repeated in every throw site, so the confusion is everywhere. I want one name that describes the value, `errorMsg`, used the same way at each site.

The check-digit method is worse. `text` holds the check code computed from the first 17 digits by `sumPower`, and `text2` holds the eighteenth character. A lowercase "x" is uppercased, and then the two are compared. With those names, the comparison `!equals(text, text2)` tells you nothing about which side is expected and which is supplied. I will rename them to `expectedCheckCode` and `checkCode`, so the mismatch branch reads as what it is. In `sumPower` itself, `num` is the weighted sum of `power[i] * digits[i]`, taken modulo 11 to index `refNumber`. `weightedSum` says that directly.

The Chinese-name and English-name masking methods share a shape. `num` is the count of characters to replace, `text` is the single "*", and `text2` is the mask string grown in a loop. These become `maskLength`, `star` and `mask`. The comments above both loops refer to `num` by name ("num is 2", "num 3"), so I have to update that wording to `maskLength`, or the comments will point at a variable that no longer exists.

I am deliberately keeping this a pure rename. The code invites bigger changes: the repeated StringBuilder message construction could move into a shared helper, and the star-appending loops could be replaced by a simpler repeat. But those change the structure and, in small ways, the code paths, and that is not what is asked. A rename keeps the review trivial and the risk close to zero. Any consolidation can come separately if it is wanted.

The edge cases to watch are all "nothing changes" ones. The null-date branch appends `date` itself into the message, so it still reads with "null" inside the brackets. The check-digit path still uppercases only a lowercase "x". The length guards, 11 for mobile and 18 for ID numbers, stay as they are, as does the trimmed-length check against the "yyyyMMdd" pattern. The regexes built from `maskLength` must produce the same pattern strings as before, for example `\D{2}(\D{1})` for a three-character Chinese name and `(\D{2})\D{3}(\D{2})` for "Jonatha". Because these are all method-local variables, no other file should need to change. I will still search the project for any reflective or string-based reference before I finish.

Tests should pin the observable behaviour so the rename is provably neutral. They should cover the exact exception code and message for a malformed mobile number, a wrong-length ID, a bad date including null, an unknown province, and an ID whose eighteenth character does not match the computed code, including the lowercase-x case. They should also check the masked output for Chinese names of several lengths and for English names such as "Jonatha" becoming "Jo***ha".